Failed sends and resends of a file transfer are handled badly. When our own transmit request fails, the connection window often stays open and no failure is shown. Resending, or a second transfer, can add the same log row twice and make the timer callbacks fire several times. After declining an incoming request, new requests are ignored. A file that is read-only, or open in another program, cannot be sent. Resends report wrong progress. Typing in the target ID box moves the caret. Transfers should fail cleanly and be repeatable in one session.

The incoming-event handler only acts while `_RadioCount` is 0. But Send and Resend raise that counter to 1 before our own DTP transmit request goes out. So when the SEND_STATUS for that request comes back, the guard drops it. A failed send is then never reported, the connection window stays open, and `SendErrorHandle` never runs. I want SEND_STATUS to pass the guard every time and incoming requests to stay gated as they are. The failure path does `_RadioCount++` before it checks the message type. I still need to check that `SendErrorHandle` and the success path leave the counter where the next transfer expects it.

Inside that failure path, `connetionWindow.Close()` runs on the service thread, outside the `Dispatcher.Invoke`. That is a WPF window, so the call belongs on the UI thread with the rest of the UI work, and I am moving it into the invoked action. Send and Resend reuse `_FileResult`, so a second failure would add the same row to `RadioControlLogList` again. I am guarding the add with a `Contains` check. In the same spirit, the general error handler calls `SendReceive_Fail()` even when no transfer ever set `_FileResult`, so I am skipping that call when it is null. `recvEvent` comes from an `as` cast and can be null, so the label text reads its file name null-conditionally.

The branch that clears `_IsTransmit` after an incoming request, probably the one where the user declines, never puts `_RadioCount` back to 0. The comment says every path that finishes or aborts a transfer must do that. Without it, every later request is ignored until a restart, so I am resetting it there.

The receive watchdog (`timer_Tick`) and the two places that start `ReceiveTransmitSpeed_timer` with `TransmitSpeed_Tick` subscribe with `+=` on every transfer. After a few transfers, each tick runs the handler several times, which can abort a receive early or count speed wrong. The cleanest fix that keeps the current structure is to unsubscribe the same handler right before subscribing. Removing a handler that is not attached does nothing, so the first transfer still works. Moving the subscriptions into a constructor would be tidier, but I would have to check every place that closes those timers, and `ReceiveTransmitSpeed_timer.Close()` already appears in the error path.

Both Send and Resend open the file with the default `File.Open(path, FileMode.Open)`. That asks for read/write access and fails on read-only files or files another program has open. We only read slices, so I am opening with read access and read sharing. Resend also skips `Receiver_FileLength` and `block`, so progress uses the values from the previous transfer. I am computing both from `fileBytes.Length` the same way Send does, for example 1000 / 448 + 1 = 3 blocks.

The ID text box handler always reassigns `Text` and moves the caret to the end. That happens even when there are no spaces, so editing in the middle jumps the caret, and the handler probably fires again. I am only rewriting the text when it contains a space.

Tests should cover these cases. A failed SEND_STATUS after Send must close the window and add exactly one log row, even across two failures. Declining a request must still let the next one be accepted. Three back-to-back transfers must tick each timer handler once per interval. A read-only file must send. Resend progress must match the new file's size. Typing in the middle of the ID box must keep the caret in place.